The test helper's Answer types one happy shape for every grumpy of each kind, even when the player has already typed some happies. Answering after a partial input then overshoots and turns an intended match into a miss. Answer should type only the shapes still missing, so that tests can mix manual presses with Answer.

Right now Answer in Play loops over Circle, Square and Triangle and presses each kind's button once for every grumpy of that kind, using Count(kind). It ignores happies already on screen. The first round test presses a button for a kind with no grumpies, waits for the round to end, waits for the next round, and then calls Answer(true) and expects the timer to stay above 4.5. If some happies are already present when Answer runs, the count is off and the round probably ends as a loss. The fix is to subtract Count("Player" + kind) from Count(kind). The player's shapes carry tags like "PlayerCircle", and the tests already count those.

When there are more happies than grumpies the difference goes negative. The loop then presses nothing, so the extra miss for Answer(false) still comes only from the single added CircleButton. I also update the summary comment. Tests should check that Answer after manual presses still produces a win.